The delegate type used for the background downloads in `Update()` has the meaningless name `MyDelegate2`. This hides what it is for and makes the update logic harder to read and maintain. It should have a name that describes its role in downloading files, with behaviour left unchanged.

In `Update()`, the updater (`Self-Updater.exe`) and the library (`Ionic.Zip.dll`) are each fetched by wrapping `DownloadUpdater` or `DownloadLibrary` in a delegate. The delegate's type is `MyDelegate2`, which takes a file name string and returns a string. The code calls `BeginInvoke` on it and later collects the result with `EndInvoke`. The name `MyDelegate2` says nothing about its purpose, and the "2" suggests a sibling that the code does not explain. I will rename it `DownloadHandler`. The signature stays as it is, so both methods still bind without any change.

The other option would be to drop the custom delegate and use `Func<string,string>`. That would change the type that other code might reference. I keep this a pure rename of the declaration and its two uses. The delegate is public, so other files that refer to `MyDelegate2` probably need a look. A build is the real check. The download results should come back exactly as before.